Several event handlers in the forms carry names that don't match their form or control. FrmMain's load handler is Form1_Load, the llSklad/llUser click handlers are named lb…, and FrmSklad uses FrmLogin_Load. These stale names mislead anyone navigating the code. Handler names should follow the owning form or control.

In the main form, the Load event is wired to Form1_Load even though the form is named "FrmMain". The clicks on the llSklad and llUser controls go to lbSklad_Click and lbUser_Click. These names are probably leftovers from earlier form and control names. They make it look as if a label or an unrelated form is involved. The same problem appears elsewhere: FrmSplash uses FrmDialog_Load, FrmSklad uses FrmLogin_Load, and another form has handlers with a _1 suffix plus a tbList handler for the trbList control.

I'll rename each handler to match its form or control. I'll also update the designer lines that subscribe it, because a handler renamed without its wiring won't compile. The comment in the sync code that points back to Form1_Load needs updating too, so it stays accurate. Behaviour shouldn't change, since the bodies are untouched. The check is that the project builds and that each form still loads, and each control still responds to its click or value change.